In the mail class, TestPostfaecher never returns the result of reading a mailbox's folders, so callers testing a mailbox get nothing back to show the user. Quick shutdown also sets its flag in the wrong module, so the receive loop, which checks mPublic.SchnellBeenden, never sees it. Both should work.

Right now TestPostfaecher builds a clOrdnerVerwaltung, calls GetFolders on the mailbox and drops the result. The function is declared As String but has no Return, so VB hands back Nothing and the caller learns nothing from the test. GetFolders probably yields the folder listing or an error text as a string, and returning it is all that is needed. Wrapping it in a new message would guess at a format callers may not expect. The one thing to check is that GetFolders really returns a String.

sSchnellBeenden sets mDatenbankPublic.SchnellBeenden. But clMailsEmpfangen.LoadNewMails checks mPublic.SchnellBeenden to break out of its loop and clears that same flag at the end. So the stop request never reaches the loop. I point the setter at mPublic so both use one flag. Any other place that still uses mDatenbankPublic.SchnellBeenden needs a look. A test should check that TestPostfaecher returns a non-empty string for a working mailbox. It should also check that calling sSchnellBeenden stops a running receive before all pending mails are stored.